Several interactive places and buttons in the game have no end-to-end coverage in the test suite. Today nothing checks that a place's map button actually sails the ship there, or that buying a mastery from its cell raises the mastery level and spends mastery currency. Nothing checks that the harbor's skin-rank button opens its window, or that the whack-a-mole special place scores once per hit (a second tap on the same mole adds nothing), reports the score, and can be replayed after recharging. Add regression tests for these player-facing flows so breakage is caught early.

The test class already drives the game through a GameHost with helpers such as At, Wake, Shown, Click, Run, RunUntil, Text, Active and NoErrors. It also has a Place lookup and EconomyTests.Cell for finding a UI cell by its data. So I can express each flow in terms players would recognise and don't need new infrastructure. The gap is behavioural. These buttons and the mole game are wired through prefabs and callbacks, and a broken reference would go unnoticed until someone plays.

The first test seeds player_data with 25 mastery currency. It clicks the field place's map button and runs 12 ticks, then asserts that player.ins.ship.place_now equals that place. After that it opens the mastery window through ui_win.Open and finds the mastery_inven cell. Clicking its buy button should give level 1 and leave 15 currency, which pins the cost at 10. The harbor test only needs to wake the game, click the skinrank child of the shown harbor prefab and check that ui/window/win_skinrank is active.

The mole test is the subtle one. I start at place_special_001 with character base rank 1, probably so the place is usable. Then I read the cells from prefab_place_special_001. Each round I press button_start and poll with RunUntil for up to 20. I tap any cell that is playing with a nonzero type twice and count only one hit per mole, which pins that a hit mole stops scoring. The round ends when text_score starts with "Score". It must then read exactly "Score : " followed by 10 times the hit count. I also assert that at least one mole popped, so a silent no-op can't pass. Running 10 more ticks before the second round checks that the game recharges and moles pop again. Every test ends with NoErrors.